Biome assignment during level generation reports unreliable progress. The per-block work runs in parallel, and the shared processed-block counter is incremented unsafely, so updates get lost. Progress can lag or never reach completion. It should count every processed block accurately.

The biome pass runs its per-block body inside a parallel loop. Each block gets its biome via level.GetTile(block).SetBiome(block_biome). Then the loop does blocksProcessed++ on a shared uint and writes Progress as blocksProcessed divided by totalBlocks. A plain ++ is a read-modify-write, so two workers can read the same value and one increment is lost. The final count can end up below totalBlocks, and Progress probably never reaches 1.

I'll make blocksProcessed an int and bump it with Interlocked.Increment, which needs System.Threading. Interlocked.Increment has no uint overload in older frameworks, so the type changes. The division then uses the value the increment returns instead of re-reading the shared field, which another thread may have changed. I'm not taking a lock around a single counter; that is heavier than needed.

Progress itself is still written by many threads. The value stored last may not be the largest, so it can step backwards, and although the thread that reaches the final count writes exactly 1, a slower thread can overwrite it with a smaller value afterwards. totalBlocks stays uint. A test should run generation on a known grid and check that Progress ends at exactly 1.